When the assembly-view configuration list is empty, adding a new item quietly does nothing, because the new item can only be set up from an existing first row. Users who clear the list, or who start without any rows, cannot add rows again. Adding to an empty list should work, and the new row should be given the document's view, tag and dimensioning templates, just like rows read from a configuration file.

Right now InitNewItemBeforeAdd takes everything from AssemblyViewConfigItems.First(): the document through its _doc, the list of view templates, and after that the tag and dimensioning sources inside a try block. The summary comment already says the problem. On an empty list First() throws, the catch in AddNewItem then throws the new item away, and the list can never be filled again from the UI. Catching the exception somewhere else is not enough, because with no first row the item still has nowhere to get its document or template lists.

I plan to check for Count == 0 first and take the document from AssemblyViewsConfig.Doc instead. Then I build the template lists straight from it: AssemblyViewConfig.InitAllViewTemplates for the view templates, one call to TagTemplateConfigItem.GetAllTagTemplatesInDocument reused for all three tag slots, and DimensioningConfigItem.GetAllDimensioningConfigs. The comment does not say these are the same sources the file-loading path uses, so I still want to compare them so that the new row matches loaded rows. After this setup I return early, and the path for a non-empty list stays as it is. I should also look at whether AssemblyViewsConfig.Doc can be null in some context. A test should add to an empty list and check two things: that the item is really added, and that it has a document and non-empty template lists. It should also check that adding to a non-empty list still copies from the first row.